Two places in the demo form carry clutter that adds nothing. When the radio button captions are read from XML, each value passes through a throwaway local variable before it is assigned. In the slicks bitmap loop, a local is set to null after it has been used. The behaviour should stay exactly the same, but the code should be easier to read.

Inside the try block, the caption setup reads the first attribute of each of the first three child nodes in order, Slicks, One2One and Survey. It stores each value in strNodeValue and then copies it into radioSlicks.Text, radioOne2One.Text and radioSurvey.Text. The local gives no extra check and no reuse, so I can assign each InnerText straight to its control. The access chain stays the same, so a missing node or attribute still throws inside the try and lands in the same catch, as the comment describes. The order of evaluation and assignment does not change either.

In the bitmap loop, myImage = null comes after the image has been added to objSlicksBitmaps and J has been incremented. Setting a local to null there does not dispose of anything, and it does not change how the collection holds the image. It probably only matters if myImage is read later in the enclosing scope, so I need to confirm it is not read after the loop before I drop the line. A quick check that the captions load and that a bad file still takes the error path is enough.